Our TimeSpans helper can render a span as a breakdown or as its largest whole unit, but it has no way to show the whole span as a single millisecond figure. Durations such as run times need to read as one plain number, for example "1500.5 ms", rounded to the requested decimals and unaffected by the current culture.

The DisplayFormat enum already has Years, which returns early with the largest whole unit of the absolute span, plus aliases such as Classic, Display and Long mapped onto Full and Short. Every other format either splits the span into parts or goes through the DoubleTimeSpanValuesToShow path. None gives the total in one unit, so callers that want milliseconds have to format TotalMilliseconds themselves. I add a Total_Milliseconds member next to Years and handle it the same way, with an early return placed just after the Years block and before the DoubleTimeSpanValuesToShow logic.

I round span.TotalMilliseconds to fractionsDecimals, clamped at zero with Math.Max so a negative setting cannot throw. I format with CultureInfo.InvariantCulture so the decimal separator is always a dot, then append " ms". I keep the sign rather than take the Duration() the way Years does, so a negative span prints a leading minus. Tests should cover a fractional value at a couple of decimal settings, zero decimals, a negative fractionsDecimals, a negative span, and output under a comma-decimal culture.